At the end of the practice activity, the closing "LetsGo" prompt disables, shows and flashes the generic Continue button. Activities do this inconsistently, using Continue, Next or Home. The closing "let's go" step should use one dedicated nav bar button everywhere, so the ending looks and behaves the same in every activity.

Right now, when the final state is entered (case 0 calls SendScores and initializes the "LetsGo" audio), this activity disables NavBarButton.Continue. In AudioManager_AudioStarted and AudioManager_AudioStopped it then starts and stops flashing Continue whenever the audio named "LetsGo" plays. Other activities do the same thing with Next or Home, so the nav bar offers no single button that means "leave the activity". I am switching all three calls here to NavBarButton.LetsGo. The same swap goes into the sibling activities: PalabrasCompuestasPractica, AConjugarIntroduccion, VocabularioDeLecturaIntroduccion, ConectandoLaLectura, SuperLaboratorioDeLetras, SilabasPicaPica, FrasesDeLugarPrueba, and probably others.

I am keeping the name-based check on "LetsGo" and the star-highlight logic below it exactly as they are. Only the target button changes. The enable, start and stop calls all have to point at the same enum value, or flashing would stick on one button. The nav bar's mapping and click handling for LetsGo still need a look. A test should check that LetsGo flashes only while the "LetsGo" audio plays and that Continue is left alone.